Under Mono, when I pick a date in the calendar (or use Annulla or Data Nulla), the calendar goes away but the verbale that opened it stays disabled and cannot be used. The chosen date should land in the cell, and the calling form should be usable again afterwards.

Right now the calendar's exit paths only set Me.Visible = False. That covers the OK branch's Else, the Annulla button (Button2, which clears Label2 to "") and the Data Nulla button (Button3, which sets Label2 to "-"). The calendar is shown as a dialog, so its owner is disabled while it is open. Mono enables the owner again only when the dialog closes, not when it merely hides, so the verbale stays greyed out. Closing a modal dialog only hides it, so calling Me.Close() keeps the form and Label2 readable for the caller. It also goes through the real close path that re-enables the owner. I'll swap in Me.Close() in all three places and update the comment to explain why.

I still need to check that the caller reads Label2 after the dialog returns and does not depend on the form staying visible. A test should open frmVerbali, drive the calendar's OK from a timer, then assert that the date lands in the GrConsegna cell and that the verbale's Enabled is true again.